When the device has no connectivity, the vehicle pages and the change-password page are swapped for the dashboard before they are ever built. Their named cells stay unset, and the change-password page never gets its Change button, so returning to them or leaving them can misbehave. Separately, a vehicle save that the service refuses after it starts is never reported to the user. Each page should be fully built offline, with the dashboard shown over it and the connectivity warning shown. A failed save should produce the usual "unexpected error, please retry" alert instead of failing silently.

Today the vehicle page initialisers check connectivity first and call Util.SetCultureAndLanguage and InitializeComponent only in the online branch. The comment there says the named cells then stay unset, yet OnAppearing and OnDisappearing still use them. ChangePassword is worse: it returns early, so InitializeComponent, the Change toolbar item and the Completed handler are all skipped. I will build every page unconditionally and then, if offline, push the Dashboard modally and show CheckConnectivityMessage. I prefer this over guarding every cell access with null checks, because the constructors fill the cells and the page has to exist anyway for back navigation to land on it. The fuel-type picker setup can stay in the online branch.

The save paths call InstallerApiClient.GetClient().Post without awaiting it. The existing comment admits that failures after the post starts never reach the catch blocks. Making saveVehicleDetails and UpdateVehicleProperties async void and awaiting the post lets the existing catch for general exceptions raise the retry alert. UnAuthorizedException stays swallowed as before. While in ChangePassword I will also await PostAsync instead of reading .Result. CanExecute compares against string.Empty, but an untouched entry probably has null Text, which would enable Change too early, so I will switch to string.IsNullOrEmpty. I will also raise CanExecuteChanged when an entry's properties change.

For tests, I substitute an ILocalize whose IsInternetConnectivity returns false, delegate the rest to the real one, and restore the original in a finally block. The offline test should pin three things: the top modal is a Dashboard, the alert text is the connectivity message, and the odometer cell's label reads "Odometer (mi)". It should also check that ChangePassword is shown with a "Change" item, and that the scan flow fills vehicleVinTagCell with "Veh TR4A0002". For the save failure, I point BRAMEBEX_BASE_URL at a path that fails, go back, and expect the unexpected-error alert. I also assert that an unlinked vehicle's odometer cell shows "0".